The currency formatting code, and several other places that look up widgets in the application's item list, refer to application items through an opaque, unclear type name (YBI here, SFB elsewhere). The same concept carries different names in different files. That makes the code hard to read and hard to keep consistent. Every place should refer to application items under the one descriptive type name, Pelvedor.ApplicationItem. Behaviour must stay exactly the same: currency symbol lookup, widget matching and caching all work as they do now.

Today the currency formatting path takes provider.QJ.Items as a List<YBI>. It lazily builds a cached static Func<YBI, bool> that wraps IsCurrencyWidget and uses FirstOrDefault to find the widget whose WidgetId matches a fixed id, ignoring case. If that widget exists, its custom properties cache the computed symbol. None of that logic is wrong. The trouble is only the element type name. The same item concept is called YBI here and in WidgetActions, and SFB in the chat/ad code, while that code also calls ApplicationItem.BM directly. The clearer name already exists in the project, so the unclear aliases are the odd ones out.

I plan a pure type rename and no logic change. Introducing a wrapper or an adapter would add indirection for no gain, since Items and Children already have to yield this type. In this file the rename touches the currencyWidgetPredicate field, the items local, the delegate cache construction, the FirstOrDefault generic argument, the currencyWidget local and the IsCurrencyWidget parameter. The comparison string, the StringComparison.OrdinalIgnoreCase mode and the null check stay as they are.

Other files have to move in step: WidgetActions, the ad/chat code including MarkAdWidget, IsChatWidget, OCZ.C and the overrides NMB/QMB, and the OTJ list adapter, whose base becomes HP<ApplicationItem>. The declared type of the items collection probably needs to change too, and that still needs a look. A test should check that the currency widget is still found regardless of case, that the fallback format is still used when it is missing, and that the cached symbol path behaves the same.